On the returns list screen, the print-layout box is empty whenever there are no .tsrm files in \My Documents. Printing a return then only shows the prompt, even though the layout designs sit beside the program and the other list screens offer them. The box should fall back to those designs so returns can be printed the same way as the other lists.

Today the form load fills `tsrm` only from .tsrm files in \My Documents. If that leaves the box empty, no layout is selected, and `btn_yazdir_Click_1` needs `tsrm.SelectedIndex > -1` before it does anything. Printing is therefore impossible on a device that only has the design files next to the executable, which is where the print handler actually reads the layout from. I want a fallback: when the box is still empty after the .tsrm scan, add the designs from `DizaynListele()`, the way the other lists fill theirs. The .tsrm entries still take priority, the first item is still selected, and the prompt for an empty box remains when neither source gives anything.

In the print handler I'll build the file name with ".HED" rather than ".hed", so the name it looks up matches how the design files are named and probably how `DizaynListele` lists them. On a case-insensitive file system this changes nothing, but it keeps the two consistent. I'll update the comment to match.

The returns flow also has config problems. The save in `FrmIade` reads the generic `y1`/`y2`/`y4` keys instead of `IadeSeri`, `IadeSira` and `IadeTarih`. `DbCHareket` takes the return date from `TahsilatTarih`. Both need to move to the return-specific keys.

A test should pin down three things:
- With no .tsrm files, the box lists the designs and selects the first one.
- With .tsrm files present, only those appear.
- Printing with a chosen design finds the matching ".HED" file.